The sale (starter pack) view reaches the shop data module through its own private lookup that goes straight to the data system controller by name. We want it to get the shop module through the same central module accessor the rest of the UI is moving to, so module lookup lives in one place and views stop carrying their own copies of it.

Right now SaleViewModule defines a private ShopDM property that calls ZEntity<ZDataSystemController>.GetEntity().GetDataModule<ShopDataModule>(DataNames.ShopDataModule). It uses ShopDM twice: in ViewOpen, to fetch the Z_Shop_Config for HomePageDM.showID, and in the buy handler, to call BuyItem once ViewTools.ShowConnectTips() returns false. ViewTools.OpenBoxView is being moved off the same pattern to ZModuleManager.GetGameDataModule().BoxDM, so I'll drop the private property and call ZModuleManager.GetShopDataModule() directly at both sites. The static helpers ShopDataModule.GetPriceLanguage and GetShopPointByID are static calls, not lookups, so they stay as they are. The HomePageDM property is a separate lookup and is out of scope for this change.

One thing still needs a check: that ZModuleManager.GetShopDataModule() returns the same registered instance the old DataNames.ShopDataModule lookup did, because otherwise a purchase could land on a different object than the one other views read. A test should open the sale view and confirm the name and price labels fill in for the configured showID. It should also confirm that buying, with no connection tip shown, reaches BuyItem with that ID.